Every plug-in test class in LiftingTools.Tests carries its own copy of the same helpers. One locates an example model by walking up to the folder holding LiftingTools.sln. The other runs the plug-in through TeklaHost with an attribute file and splits what the host prints. The copies are already drifting apart. I want one shared implementation so fixes and new tests stay consistent.

In this file, Example walks up from AppDomain.CurrentDomain.BaseDirectory until it finds LiftingTools.sln, then combines that folder with "021_PNLFUINamespace", "example" and the name. RunPlugin writes the attribute lines to a temp file and calls TeklaHost.Program.Run with --close-messages, the plug-in assembly, the model and the attribute file. It asserts the return code is 0 and splits the output on newlines, dropping empty entries. The same code is repeated in the 002, 008, 014, 015 and 018 test classes. Three of them also repeat a Line helper, and LanneRex adds an option to omit the attribute file.

I'll add a shared PluginRun helper with Example(folder, name) and Run(pluginType, model, attributes). Each class keeps its thin Example and RunPlugin wrappers so the test bodies don't change. Run has to treat a null attributes array as "no attribute file" to keep LanneRex's behaviour. Here an empty attributes array still gets an empty file, as before. Line moves into the helper and is brought in with using static. Existing tests passing unchanged is the check.